The fixed-length tokenizer holds back a token even when the buffer holds exactly its length in bytes. With length 4, two buffered bytes plus two new ones stay buffered instead of coming out as a token. A full token should be emitted as soon as it is complete, so consumers are not left waiting for more data.

Right now the fixed-length tokenizer only cuts when the combined data is strictly longer than Length. When the leftover bytes 9 and 10 meet the new bytes 11 and 12 with Length 4, the result is empty and bufferSize is 4. So a complete token sits in the buffer until at least one more byte arrives. This is probably an off-by-one in the comparison that decides whether another cut is possible. The fix is to let equality count. That is better than special-casing an empty remainder afterwards, because the first update then keeps behaving the same: ten bytes still give two tokens and two buffered.

The test comment that states the strict rule has to be rewritten. The test should pin down that exactly Length bytes give one token, { 9, 10, 11, 12 }, and leave bufferSize at 0. The following step, where a change of Length drops the buffer, now starts from an empty buffer, but since the buffer is dropped either way its expectations do not depend on that. Other callers that rely on the old holding-back behaviour, if any, probably need checking too.